Cloning a MaterialBase does not reliably keep the material's count: the copy can end up with a different count than the original. Cloned materials should carry the same count as their source, so that stacks are not lost or changed when duplicated.

Right now Clone creates a new MaterialBase and copies describe, dropDescription and name. It then assigns Num from the original before calling Init on the copy. Init decodes type, index and star rating from the four-character id. The count is stored in encoded form through DataEncry, so Init probably also resets or re-creates that encoded storage. Either way, it runs after the count is written, and whatever it does to the count wins. That would explain why the clone's count does not match the original's.

The simplest fix is to run Init first and assign Num afterwards, so nothing in Init can overwrite it. I prefer this to changing Init itself, because other callers may rely on Init resetting state. I still need to check how Init touches the encoded count. A test should clone a material with a non-zero count and check that Num and GetSaveId on the copy match the source.